Input fields in the built panels never follow the language toggle. Their placeholder text stays in whatever language it was authored in, while buttons and labels switch. The language test also patches a prefab by hand to give one button label a localized text, so it proves little about how panels are really built. It never checks the way back from Vietnamese to English. Every input placeholder should be a localized text whose key its panel sets. Turning on the English toggle should switch off Vietnamese and restore the English texts, and this should be checked in the test.

Today, J57 works only because its setup step reaches into the `LoginPanel` prefab. It renames the sign-up button's `TextMeshProUGUI` text to "SignUp" and attaches a `LocalizedTextMeshPro` to it. So the localized text under test exists only because the test put it there. The prefab builder wires each `TMP_InputField` with a text component and a placeholder, but nothing on the placeholder listens for language changes. A panel has no component on which to set a key. The test also never leaves Vietnamese once it is applied. Nothing checks that the English toggle clears the Vietnamese one or that texts revert.

In the builder's input-field pass, right after it makes sure a placeholder exists, I'll attach a `LocalizedTextMeshPro` to the placeholder if it doesn't have one. Panels then only need to set the key. I'd rather do it there than add components per panel or keep patching in tests, because then every input field gets it the same way. The null check keeps a prefab that already has one from getting a second. Once this is in, the test can drop its prefab surgery. Its setup only writes the `en_US` and `vi_VN` packs. It takes the login panel's `_emailInputField` placeholder and sets `UseCustomKey` and `LocalizationKey` to "SignUp" the way a panel would. It then expects "Sign up".

The test should then turn on `_viLangToggle` and expect `vi_VN` and "Đăng ký". Next it turns on `_enLangToggle` and asserts that the Vietnamese toggle went off, the language is `en_US` again, and the text is "Sign up". Toggling off Vietnamese depends on the two toggles sharing a group. I still need to check whether the login prefab sets that group up. Last, a missing key like "NoSuchKey" should show the key itself. Since `UseCustomKey` is now set up front, changing the key alone must refresh the text.